Bite-alert fishing right after a login breaks in the game scene. When the game scene opens on the alert's stage and the fight starts, its first main_scene_info reply reaches a handler that relies on the fishing-state tracker. A fresh login leaves that tracker unset, so the handler fails and the fight's start replies are never fully processed. All of the fight's start replies should be handled, the stage should end up in the fighting state, and the fish should be reeled in as usual.

In PacketAnalyzer_fishing, the reply handling near the collection count checks currentAuto. When auto fishing is off, it calls SharedObject2.g_CheckFishingState.CheckFishingStageByStateValue(FISHING_FIGHTING) without first making sure the reference is set. Other code probably assigns g_CheckFishingState when the player goes through the normal fishing flow. After a login it is null. A bite alert taken from a fresh lobby skips that flow, so the first main_scene_info the game scene receives throws, and the remaining start replies are probably left unprocessed.

I will look the tracker up at the point of use, from the CheckFishingState component on the SceneManager object, just before the state check. Adding a null guard that skips the check would hide the problem and could take the wrong branch for collectionCnt. Relying on some earlier path to set the reference is what fails today. The SceneManager lookup assumes that object exists in the game scene while these replies arrive. That is true for the fight scenario, but it should be checked for any other scene that can reach this handler with currentAuto off.

The bite-alert test in CatchTests has to reproduce the real condition. It sets so.g_CheckFishingState to null, as a login leaves it. After the fighting camera shows, it runs until both the outgoing send list and NetworkManager's packet list are empty. It then asserts that cStage's m_eGameState is eIngameState_Fighting before reeling in. Without the fix, a reply would fail and the state assertion, or the drain, should not hold. The comment above the test needs updating to describe this.